The data-access classes in ServerFramework.DataSchema cast the result of each typed table's FindByguid lookup back to the row type it already has. The casts are noise: they make every lookup line longer and hint at a type mismatch that does not exist. The get, update and delete paths should read cleanly and behave exactly as they do now.

In GetPluginManage, UpdatePluginData and DeletePluginData, I take this.DataSet.Tables[this.TableName], cast it with `as` to PluginData.PluginManageDataTable, and call FindByguid. I then apply a second `as PluginData.PluginManageRow` to the result. The generated typed table's FindByguid probably already returns the typed row, so that second cast does nothing. On a not-found lookup it passes null through, and the null check in GetPluginManage handles that case either way. I drop only the trailing cast. I keep the table-level `as`, because Tables[] returns a plain DataTable and the cast is needed there. The same pattern sits in the LogLevel, StartupSort and PluginState classes, and I clean those up too so the classes stay consistent.

Nothing about null handling changes. UpdatePluginData and DeletePluginData still use the row without checking it, so a missing guid fails just as it does today. That case is out of scope here. The main risk is that FindByguid does not return the typed row, and if so the compile will catch it. I still need to check the other data classes for the same redundant cast. A test should confirm that get, update and delete by guid round-trip an entity, and that a lookup for an unknown guid still returns null from GetPluginManage.